The device view-model for valve control has a lot of small noise that makes it harder to read and review. Many of the dispatched update lambdas end with a bare `return;` that does nothing. In the digital-out port sync, a value is copied into a throwaway local only to be cast and passed on. None of this changes behaviour, but it clutters handlers that are otherwise short and uniform. I want these spots cleaned up so the handlers read consistently. Behaviour, including the user-action guard flag handling, must stay exactly as it is.

Most of the device callbacks in this class follow the same shape. They run a lambda, locate the valve or port, assign the incoming value, and set `isUserAction` back to true around the assignment. That stops the change from being written back to the device. Each of these lambdas ends with `return;` as its last statement. Since the lambda returns nothing, that statement is dead syntax. The same goes for the analog voltage handler, which only sets `CurrentAnalogVoltage`, and for the block that ends in a catch which logs `ex.StackTrace`. In the digital-out sync, when `portConfig.Valve` is null and `valveIndex < Info.ValveOffIndex`, the code stores `Info.ValveOffIndex` in a local `valveOffIndex`. It uses that local exactly once, in `SetDigitalOutPortValve`, and then resets the invert flag.

Nothing here is broken. The need is readability: a reader sees `return;` and wonders whether some early-exit logic was intended. The fix is purely subtractive. I drop each trailing `return;` and leave the closing brace and the `);` of the dispatch call intact. In the sync code I pass `(uint)Info.ValveOffIndex` directly. I considered going further, for example collapsing the near-identical handlers into one generic helper that takes a valve lookup and a setter. That would touch the guard-flag ordering in every handler, and that ordering is the subtle part that keeps UI writes from echoing back. I'd rather not mix that into a no-op cleanup.

The edge cases to check are the ones where removal could change meaning. Every `return;` I touch must be the final statement of its lambda, not inside a branch. I also need to confirm that no lambda returns a value, because then `return;` could not be valid in the first place. For the inlined index, `Info.ValveOffIndex` must be read at the same point as before. It is a property read, so inlining it moves nothing observable unless the getter has side effects, and it probably doesn't. The condition `valveIndex < Info.ValveOffIndex` reads it separately anyway. Only this file changes, and I should check that nothing else makes assumptions about these lambdas.

Because behaviour must be identical, the tests should pin down what the cleanup could accidentally disturb. Each handler should still update the right property: `DigInInverted`, `IsInverted`, `DigitalInPort`, `Valve`, `StateInDigitalMode`, `StateInAnalogMode`, `ActiveValue`, `ValveMode`, both analog thresholds, and `State`. Each should leave `isUserAction` true afterwards. The sync path should still assign the off index and clear invert when a port has no valve. Existing tests should pass unchanged.